The ID-restricted account paging (B-version columns) treats a null ID list as "no filter" and returns every account. Callers that pass a list of permitted account IDs, which may be null when nothing is assigned, then see all accounts instead of none. Paging that is explicitly given IDs should return no data (null) when the list is null or empty. The other paging overloads, which never filter by ID, must keep listing all accounts.

Right now the public six-argument GetPaging(int[] ids, bool? isOpened, keyword, order, pageSize, pageNo) is both the public entry point and the shared worker. Its doc says null ids means no ID filtering and an empty array returns null. The keyword, isOpened and order-only overloads call it with null ids, so they depend on that "null = everything" meaning. An outside caller who passes ids gets the same meaning. A null list from such a caller, probably an account set that was never filled in, quietly widens the result to all accounts.

I can't just change the null check inside the method, because the unfiltered overloads rely on it. Instead I move the body into a private Paging method with the current semantics and point the four non-ID overloads at it, still passing null. The public six-argument GetPaging then forwards ids ?? new int[0], so null and empty both hit the existing empty-array branch and return null. The public signature stays the same, so callers keep compiling. I also update the doc comments so each states its own null meaning. The GetPaging(int[] ids, string order, ...) overload still needs a look to see which path it goes through and whether its null handling should match.

Tests should cover these cases. The public ID overload returns null for null ids and for an empty array, and filters correctly for a non-empty array. The keyword, isOpened and plain-order overloads still return all matching accounts.